The cmdlets that build NSX policy model objects, such as LBPool, LBPoolStatus and LBPoolStatistics, validate the new object only as its base type, Resource or PolicyRuntimeInfoPerEP. Rules that the concrete model type declares for itself are skipped, so invalid objects can be emitted without an error. Validation should apply the rules of the object's actual type, the same way across all these cmdlets.

Right now each builder fills in the instance from the specified parameters. It then calls Validate through an explicit cast to EvteTo.Bindings.Nsx.Policy.Model.Resource, or to PolicyRuntimeInfoPerEP for the status and statistics types. The comments next to the call say outright that this reaches the base type's Validate "rather than any member that LBPool itself declares". That only makes a difference if the derived types declare their own Validate that hides the base one, which is probably the case for at least some models. The cast therefore quietly drops the type-specific checks. I could make the base Validate virtual and dispatch from there, but that touches the bindings layer. Dropping the cast and calling instance.Validate() is simpler and fixes each call site directly.

The surrounding handling stays as it is. A null or empty result still counts as valid, and each item still becomes its own non-terminating WriteError. The same cast appears in many sibling cmdlets, including one that uses "as" instead of a direct cast, and they all need the same change. The comments that describe the cast must go too, or they will mislead. A test should build an object that breaks a rule declared only on the derived type and check that an error record now appears. A valid object should still pass with no errors.